In the point-naming logic of the survey screen, the local variable that receives an already-existing point with the same name is called PuntoMR. It appears both in the name validation and in the handler for the user's choice when a duplicate is found (overwrite, or keep the old point as the previous point). The name is cryptic. It mixes Spanish with the English around it and says nothing about what the variable holds. I want it renamed to something that reads as "the existing point with this name", so the duplicate-handling code is easier to follow. Behaviour must stay exactly the same.

Two places in this file look up a typed point name with surveyContext.Survey.FindPointByName and receive the match through an out parameter. The first validates the name: it trims and upper-cases the text, and if a point with that name exists it offers to rename, using surveyContext.NextPointNameAfter. The second runs when nAccion falls in the duplicate-action range. There the found point is either overwritten or handed on. Overwriting sets Deleted and calls Save on surveyContext.Database, redraws with DrawWithLayer only when cadView is not null, and then calls DeleteMeasure. Handing on assigns it to previousPoint. In both places the out variable is called PuntoMR. The name hides what it means, which is simply the point already stored under the typed name.

I'm renaming it to existingPoint. That describes its role in both blocks and matches the English naming used nearby, such as previousPoint and newName. Other files in this batch make the same kind of change: bBool becomes recenterView and svSize becomes symbolSize. So a name that describes intent fits the direction of the cleanup. I'm not merging the two lookups into a shared helper or changing the FindPointByName call pattern. Both calls pass different ResourceIds flags, and this is meant to be a rename only. Restructuring would mix in a behavioural risk the task doesn't ask for.

Each rename is a local declaration scoped to its own method block, so the two uses don't clash and nothing outside the file refers to them. I need to update every use inside the overwrite branch: the Deleted assignment, Save, DrawWithLayer and DeleteMeasure. I also need the previousPoint assignment in the other branch. Missing one would not compile, so the compiler backs up the completeness check. I'll also check that no other variable in those scopes is already called existingPoint. I don't expect one, but a shadowing conflict would be a compile error rather than a silent change.

Since behaviour should not change, tests should cover what already happens. An empty or invalid name should still fall back to the automatic name with the warning. A duplicate name should still offer the rename with the computed next name. The overwrite path should still mark the old point deleted, save it, redraw only when a CAD view exists, and remove its measure. The alternative path should still set previousPoint to the found point. A build plus a run through these duplicate-name paths should confirm nothing moved.